In the overview code that merges duplicate copies of a plugin into one row, the local variable holding the selected copy is called `social`. The name says nothing about what the variable is and sends readers looking for some social feature that does not exist. Rename it to something that clearly means "the copy chosen to represent the group." Behaviour must stay exactly the same: same selection order, same merged copy and assembly lists, same prepared version.

Inside the lambda that folds a group of `copies` into a single row, the code picks one row. It orders by `Loaded` descending, then by `IsUpdateCandidate(r.Location)` ascending so non-candidates come first, then by `TargetEnabled` descending, then by `ParsedVersion(r.PluginVersion)` descending, and takes `First()`. It then sets three things on that row. `PluginCopies` is the de-duplicated union of `OverviewPluginCopies.For`, grouped by path ignoring case. `AssemblyPaths` is the case-insensitive distinct union. `PreparedVersion` is the highest version among unloaded update candidates, or an empty string. Finally the lambda returns the row. The variable holding it is named `social`, and that name is unclear in this context. The name has nothing to do with the ordering the comment above it describes, so the name is the only thing to fix.

I'll call it `chosen`. The comment already speaks of ordering and choosing, and the word reads naturally alongside `copies`. A longer name such as `representative` would work too, but it makes these already long LINQ lines harder to read. The variable is local to the lambda, so every use sits within these few lines and nothing outside the lambda needs to change. No tests are needed because nothing observable changes, though existing tests covering the merge should still pass.